When adding an image overlay, the editor opens the chosen picture file twice. The first copy is only used to build the default overlay value and is never released, so the file stays locked and memory is held until garbage collection. The temporary image should be released once the overlay's own image has been loaded.

Right now the handler calls Image.FromFile on selectImage.FileName into a local img. It uses that only to call ImageOverlayValue.CreateDefaultFormFieldExtraValue. Later it sets extraVal.Image with a second Image.FromFile on creationParameters.FileName. Nothing ever disposes img. A GDI+ image from FromFile keeps its source file locked and holds unmanaged memory until it is finalized. So every overlay added leaks one bitmap and can keep the user's file locked. The same pattern shows up in two places, and both need the fix.

I'll call img.Dispose() right after extraVal.Image is assigned in each spot, and update the comment to say so. Disposing after the reload rather than before keeps the order clear. It also keeps img alive for any code between creation and reload. Disposing before CreateDefaultFormFieldExtraValue is wrong. I still need to check that the default value doesn't keep a reference to img: if it stores img itself, the dispose would break it. A using block is another option, but it would span a lot of code. A test should add an overlay and then confirm the source file can be deleted or overwritten.